The designer test session always starts with a fresh, empty configuration folder. That means no test can check that the designer's own settings (Settings dialog choices, UI theme, dock layout, auto-recovery) survive when the same user starts the designer again. Tests need a way to start a second session that reuses an earlier session's configuration.

Right now the DesignerSession constructor creates a unique temp folder under DesignerTests. It points XDG_CONFIG_HOME at a "config" subfolder of it and then recreates the VSBApplication instance. Every session therefore sees a brand-new user profile, and whatever one session writes to its settings file is lost to the next. To test persistence, a second session has to reopen the first one's config folder. A test also needs to be able to learn where that folder is, so it can inspect the saved settings files.

I'll add an optional configFolder constructor parameter. Null keeps today's default of a fresh folder under Folder. The resolved path is exposed as a ConfigFolder property and passed to XDG_CONFIG_HOME. Folder itself stays unique per session, so theme files don't collide. The optional default means existing callers compile unchanged. One thing to keep in mind is that disposing the first session probably removes its Folder, and the reused config folder lives inside that. This needs a check before the new settings tests rely on it. The tests should pin down that a setting saved in one session is read back by a later session on the same ConfigFolder.